The shared test start-up helper that prepares the common app does more than tests need. Besides the project database and elementary types, it also loads the language texts into the add-in's database through the event server client. It should only set up the project database and the host types, so test setup stays minimal and does not depend on that service.

Right now `Start` casts the project's data types to `HostDataTypes`, adds `BOOL` with prefix `X` and `INT` with prefix `W`, then fetches the `IEventServerClient` named "EventServerClient" from `TorvoLin.TAppManager.TApp`. It chains a request to "/Hardware/GetLanguageList" into "/Business/AddLanguageList". That last step imitates the add-in's first start loading texts. It couples every test that calls `Start` to the service locator and the event server. It probably also means language data leaks into tests that never look at texts. I'll drop the two client lines and trim the summary so it only promises the database and the elementary types, whose size prefixes make the addresses.

Tests that relied on texts being present will need to load them themselves. I still have to check which callers, if any, do that. A test should pin down that after `Start` the types list holds exactly BOOL/X and INT/W, and that `Start` returns the same app instance.